The server health data endpoints (expensive queries, deadlocks, blocking, CPU/memory, connectivity, SQL and Azure error logs, server config, executed queries, query range detail, IO stats, filter info) return data for whatever jobId is passed in. A non-admin user can load another customer's server data just by changing that value. Non-admin users should only get data for servers that appear in their own server list, and any other request should get a forbidden response. Admins keep seeing every server as they do today.

Right now each of these HttpGet data actions takes a `jobId` string and, inside its try block, passes `jobId` straight to the health service methods, such as `GetServerFilterInfoAsync` and `GetServerConfigAsync`; all but FilterInfo and ServerConfigData first work out a date range with `ResolveDateRange`. Nothing ties `jobId` to the caller. The controller already knows who the caller is through `GetUserId()`, which reads `_APP_User_ID` from the session and strips quotes. It also has `_reportService.GetAlertServerListAsync`, which returns the list of servers a user may see, each with a `JobID`. The fix is to check the requested `jobId` against that list before any data is fetched.

I'll add one private async helper that returns true when the caller may see the job, and call it as the first statement of every affected action, returning `Forbid()` when it fails. Admins short-circuit to true. The access function behind the server list (udf_get_users_access_to_server) already gives admins every server, so calling it for them would only cost a database round trip. For everyone else I load their server list and look for a matching `JobID`. I compare with `s.JobID?.ToString()` against a trimmed `jobId` using `StringComparison.OrdinalIgnoreCase`. The type of `JobID` isn't obvious from this controller, and it may be a Guid whose casing and formatting differ from what the browser sends, so a tolerant string compare seems right.

I considered an action filter or an attribute that reads `jobId` from the route values, since every action names the parameter the same way. I also considered pushing the user filter into the health service queries. A filter hides the rule away from the endpoints it guards. Changing the service would mean touching many queries that other callers probably share. An explicit one-line guard per action is easy to review, and a reader of any single endpoint can see the check. The cost is one extra server-list lookup per request. That is acceptable for these dashboard calls, and caching can come later if it matters.

Edge cases: surrounding whitespace in `jobId` is trimmed, and case differences are ignored. A null `jobId` produces a null string. `string.Equals` treats two nulls as equal, so it would only pass if some row in the list had no `JobID`. I need to check whether the list can ever contain such a row. I'm putting the guard ahead of each try block so a forbidden result doesn't go through the existing catch handling. As a side effect, an exception from the list lookup itself won't be caught by those handlers either, and I should keep that in mind. `Forbid()` goes through the configured authentication scheme. With cookie auth that is probably a redirect to an access-denied page rather than a bare 403, which the page's AJAX callers may need to handle.

Fourteen actions get the guard: ExpensiveQueriesData, DeadlockData, BlockingData, FilterInfo, CpuMemoryData, ConnectivityData, SqlErrorLogCount, SqlErrorLogGroups, SqlErrorLogDetail, AzureErrorLogDetail, ServerConfigData, ExecutedQueriesData, QueryRangeDetailData and IoStatsData. Any other action in the controller that accepts a job or server identifier still needs a look, so none is left out.

Tests should cover these cases. A non-admin asking for a `jobId` missing from their list gets a forbid result, and the health service is never called. A `jobId` in the list reaches the service, including when it differs only in case or has surrounding spaces. An admin passes without `GetAlertServerListAsync` being called. Running the forbid case across each guarded action would stop a future endpoint from skipping the check.